The shared libraries this application depends on now publish their namespaces under the OCL_ prefix (OCL_Logging, OCL_Persist, OCL_UI, OCL_Trapeze and others) instead of MIVITIX_. The welcome launcher's project view still imports and fully qualifies the MIVITIX_ names, so it no longer builds against the current libraries. It needs to reference the renamed namespaces so the launcher compiles and behaves exactly as before.

This view imports MIVITIX_Logging, MIVITIX_Persist, MIVITIX_UI and MIVITIX_Trapeze. In a few places it also spells out the namespace: the field types for _redactButton, _threeDotButton and _listView, and the constructions of the two OdlButton instances in the title panel. The libraries have moved to the OCL_ prefix, so every one of those references breaks. The fix is a mechanical rename. Each using directive and each qualified MIVITIX_UI reference becomes the OCL_ equivalent, and nothing else in the class changes.

I'm keeping the explicit OCL_UI.OdlButton and OCL_UI.OdlListView qualifications rather than dropping them in favour of the using directive. The file probably qualified them on purpose to avoid ambiguity with a similarly named type elsewhere, and I don't want this to turn into a cleanup. The type names themselves (OdlButton, OdlListView, OdlButtonGroup) stay as they are. Only the namespace prefix changes in this file.

The same rename has to go through every file in the solution that touches these libraries. That includes the launcher's handler for the main presenter's ViewChangeEvent, which takes OCL_UI.Events.ViewChangeEventArgs, the shared settings control's Theme.Current lookups, and the StickyBool and StickyString fields in FinalizeDestination. Elsewhere, the ExCodeGroups form is also switching from GarneroForm and GarneroMessageBox to OdlForm and OdlMessageBox, so I'll search the whole codebase for the leftover prefixes. There isn't much for a test to check beyond a clean build with no MIVITIX_ references left. I'll also run a quick smoke check that the launcher's title buttons and list view still render and respond to clicks.